Opening the detail view for an order that has no delivery date or no dispatch date yet crashes inizializar with an exception. The later fields (ID, date, quantity and the rest) also stay unset. Orders without those dates should still load, with the missing dates hidden.

Right now `inicializar` reads `OrderSelected.FechaEntrega.Value` and `OrderSelected.FechaDespacho.Value` directly. The doc comment already admits that calling `.Value` on an empty nullable throws. When it throws, everything assigned after it never runs: `IDTransaccion`, `Fecha`, `Cantidad` and the rest. So any pending order that hasn't been dispatched or delivered breaks the whole screen.

I'll check `HasValue` on each date and store `DateTime.MinValue` when it is empty. I won't make the view-model properties nullable, because that would spread through the bindings. The updated comment will say the visibility flags hide the date, but I still need to confirm those flags really treat `MinValue` as "hide". Otherwise the UI shows year 0001. `GetValueOrDefault()` would give the same result, but the explicit ternary makes the sentinel obvious. I'll update the doc comment to match.

A test should pin two cases. First, an order with both dates null initializes every field, and the dates come out as `MinValue`. Second, an order with real dates keeps them unchanged.